The credit page's date-range search picker opens in date-and-time mode, but the field is formatted "yyyy-MM-dd" and only dates matter for filtering. Users shouldn't be asked to pick times they can't see. The picker should offer day selection only, consistent with the other search pages.

In the credit page's search bar, the date-range picker is given ViewMode DatePickerViewMode.DateTime, yet DateFormat is "yyyy-MM-dd". The popup shows a time panel, and whatever time the user chooses is dropped from the displayed value. The same mismatch exists in several other search bars: the member card score flow dialog, the wine order record page, the test order management page, the deposit page, the member recharge invoice dialog and the handover page. I'm switching all of them to DatePickerViewMode.Date rather than widening DateFormat to include a time, since the search is by business date and the MaxValue limits in some of those pages are expressed in days.

Every other parameter stays as it is: the sidebar, auto-close, Double render mode and no clear button. One thing to check is whether the query still expands the chosen end date to the end of that day. It is probably already built from dates, but a time the user previously set could have been hiding an off-by-one. A test should confirm that picking one day's range returns that whole day's records.